The player-two tower build handlers are called BuildTier1Tower2 and BuildTier2Tower2. The trailing "2" reads like a tower tier or variant, not like a player. The handler names should make plain that they build towers for player two. This keeps them from being confused with player one's handlers or with tower levels.

Player two's radial menus, mTier1RadialMenu2 and mTier2RadialMenu2, are created for Globals.mPlayer2. They subscribe BuildTier1Tower2 and BuildTier2Tower2 to ButtonPressedEvent. Those handlers work on player two's resources (mResources2) and build slot (mActiveBuildSlot2), yet their names end only in "2". In a class that already deals with tiers, "Tier2Tower2" is easy to misread as a second tier-2 tower. I am renaming them to BuildTier1TowerForPlayer2 and BuildTier2TowerForPlayer2.

The handler bodies and signatures (int SelectedIndex, float Angle) stay as they are. Only the names and the two subscriptions in the menu setup change, so the RadialMenuEventHandler delegate binding still matches. I could have merged the player-one and player-two handlers behind a player parameter. That is a larger refactor with behavioural risk, and I am not attempting it here. I still need to search the project for any other references to the old names, such as unsubscriptions or direct calls, so the build keeps compiling. No behaviour changes. A check only needs to confirm that selecting a button on either of player two's menus still places a tower for player two.